The tick icon shown for the Answered state is filled with a green brush, yet its local variable is called `tickBlue`. The misleading name makes the answer-state rendering code harder to read and maintain. It should be renamed so it matches the actual color, with no change in behavior.

In this view-model method, a `SolidColorBrush` named `greenBrush` is built from "#74CC66" and used as the `Fill` of a `Path`. That `Path` is then added to the `sp` stack panel, ahead of `txblTips`, in the `AnswerState.Answered` branch. The variable is still named `tickBlue`, probably a leftover from an earlier blue color. Anyone reading the switch would expect a blue icon when it is actually green.

I'll rename it to `greenTick`, to sit with the naming used for `greenBrush`. The path is a local, so the only references to update are its declaration and the `sp.Children.Add` call in the Answered case. It's worth searching the rest of the method for any other use of `tickBlue`, because a missed one would break the build. Nothing else changes at runtime: the fill, the stretch and the order of children stay the same, so no new test is needed beyond checking that it compiles.